In the main window, the output page settings and the snapshot name, author and memo fields start out with no value at all. Code that reads them before the user has touched those pages can fail or behave oddly. They should always hold a usable default from the moment the window is created: empty output options and empty text for the snapshot fields.

In MainWindow, the field _outputOptions is declared as a ReportOptions with no initializer. The three snapshot fields, _snapshotName, _snapshotAuthor and _snapshotMemo, are plain strings that also start as null. Anything that reads these before the output page or the snapshot dialog assigns them gets null. That probably means a null dereference on the options, or null pushed into text boxes or saved metadata. Adding null checks at every reader would be scattered and easy to miss. Giving the fields defaults where they are declared fixes it at the source. _outputOptions gets a fresh ReportOptions, and the strings start as empty strings.

I still need to check a few things. ReportOptions must have a usable parameterless constructor. Any code that tests _outputOptions==null to mean "not yet configured" would now always see a value and would need adjusting. Code that treats a null snapshot name differently from an empty one needs the same look. The other nearby fields, like _outputSlides and _outputSize, stay uninitialized. I leave them alone unless a reader needs them. A test should create the window and confirm that _outputOptions is non-null and the snapshot strings are empty. It should also open the output page and the snapshot flow before setting anything and check that no exception occurs.